The weighting enum is called `GewichtungsArt`, which is verbose and out of step with the shorter domain names used elsewhere. It should be renamed to `Gewicht` across the codebase, and the usage report should keep showing the same weighting label afterwards.

In `VerbrauchsBericht`, the header line after the time zone picks a label based on `e.Ergebnis.Gewicht`. When it equals the `Gegenwert` member of the weighting enum, it shows `Text.GewichtGegenwert`; otherwise it shows `Text.GewichtTokens`. The enum type is named `GewichtungsArt`. I am renaming the type to `Gewicht` so it matches the property that holds it. I am not adding an alias or a second enum, because two names for one concept would cause confusion. Here only the type qualifier in the comparison changes, and the rendered output stays the same.

The enum declaration and every other use of `GewichtungsArt` need updating too. That probably includes the result type that exposes the `Gewicht` property, plus any parsing or settings code. One thing needs a look: a property named `Gewicht` whose type is also `Gewicht` may resolve differently inside classes that declare that property. A report test should check that `Gegenwert` still renders the Gegenwert label and that token weighting still renders the tokens label.